The level view no longer builds against the shared battle gameplay layer. That layer now treats anything drawable as carrying a UI sprite-data reference instead of a Unity Sprite. The army and building spritesets that the view fills from the object atlas have to hold that same kind of entry. The level's sound channels also need to come up cleanly on a layout where an SFX child is missing, and the view always needs an audio source of its own. The goal is for the battle to load, draw and play sound again.

Right now the view fills its spritesets in two loops. One goes over infantry and guards with 128 frames each, named by the set, then i / 8 and i % 8. The other goes over five cannon and forge levels per player colour. Each frame comes from atlasObjects.GetSprite(index), and the result is put in a local typed as Sprite before it is added to the set's sprites list. The drawable base, Model_LevelItem, now declares its sprite as UISpriteData. So the spritesets have to carry UISpriteData too, and the Sprite locals no longer match. Probably GetSprite on the atlas already returns that type. The fix is to type the locals as UISpriteData and bring in the LorvoTix.BattleTime.Gameplay namespace. I won't convert between the two types, because the object layers draw straight from sprite data.

The audio setup walks ChannelsSet from FarLeft up to Count. For each channel it looks up "RootSFX.SFX_<name>" with ShadowTools.GetChildByPath and calls GetComponent on the result. If a layout lacks one of those children, that call throws and setup stops partway. I'll add a null-conditional, so a missing child leaves that slot of listOfDynamicAS null and the other channels still get set. Whatever plays through those slots has to tolerate a null entry, and that still needs a check. I'll also mark the view RequireComponent(AudioSource), so the view's own source always exists.

The SFSpriteset definition still needs a look, to confirm its sprites list now holds UISpriteData, including for the guards, cavalry, forge and other sets the loops fill. A test should load a mission and check that the spritesets hold non-null sprite data. It should also check that a layout missing an SFX child still initialises.